Tutorial pages that point at a wild plant, or at any sprite or collider under it, sometimes fail to find the plant. Dialogue focus targets can also resolve wrongly when the page's target object has been destroyed. The lookup should fall back correctly so tutorials highlight the intended object.

The plant lookup chains GetComponent, GetComponentInParent and GetComponentInChildren with the null-coalescing operator, and the focus check does the same with page.TargetObject before falling back to FindLoadedSceneTarget by name. In Unity, a missing component or a destroyed object is a "fake null". The == operator is overloaded to report it as null, but ?? ignores that overload and sees a live C# reference. So when GetComponent finds nothing, or TargetObject points at a destroyed Transform, ?? stops there and the later fallbacks never run.

I'm replacing each ?? with an explicit != null check. That keeps the same order: self, then parents, then children including inactive ones, and the serialized reference before the name search. I chose a local variable with if-checks and ternaries over a helper, to keep the change small. A test should check three cases. A page aimed at a child sprite still finds the plant through its parent. A plant found only in inactive children still resolves. A destroyed TargetObject falls back to the name lookup.